Campaign progression is not covered end to end. A player opens the level choice from Home. They should be able to play only the levels they have reached: picking a locked level explains that the earlier level has to be passed first. Winning a level for the first time should pay its campaign reward, mark it passed, and move the reached level on, both after pressing Next and after coming back through Home. The test that wins a level shoots down every enemy, including the lucky ship. A player may let that ship go, and killing it can disturb the gold totals the new checks rely on.

Today WinLevel runs the game in half-second steps, up to 200 times, until GameManager reaches WaitWin. Each step it calls TakeDame(100000) on every Enemy it finds. It then runs 4.5 seconds and asserts the Win state. Killing the lucky ship that way is not how a level normally ends. If I want to assert GameManager.goldMake exactly, that ship probably adds or changes gold. So I will have the helper skip enemies with isLucky and leave the rest of the loop alone. The level still ends once the ordinary waves are cleared, and no existing test should need the lucky ship killed, though that is worth a look.

The new test drives everything through clicks, the way the ship-choice tests now open the level choice from Home. It clicks BtnSingleplayer, then BtnLevel2 while only level 1 is reached. That has to show "Pass 1 campaign levels first" and keep GameManager.levelScene at 1. It then starts and wins level 1 and clicks BtnNext. It should land on ChoseLevel with levelScene 2 and GAMESTATE.LEVEL 2.

Next it wins level 2. That is a first win, so goldMake must equal what EndGameGoldManager.TotalCampainGoldReward gives for level 2 with those arguments, and PASS_CAMPAIGN+2 must read 1. Finally it goes Home and back to the level choice. On opening, the screen should see the passed reached level and raise both levelScene and LEVEL to 3. That pins the rule that opening the level choice, not only Next, advances the reached level.

Edge cases worth keeping in mind are the cap at SyncDataUtil.MAX_LEVEL and a levelScene outside 1 to reached. The level choice should pull either of those back to the reached level.